On a Pro drone the first-run maiden-flight screen appears correctly. But after the user accepts its terms and the firmware check it leads into has finished or been skipped, the main menu can bring the maiden-flight or firmware-check screen back instead of moving on to the streaming menu. Once the update is complete or skipped, the app should go straight to the normal Pro menu and remember that the maiden flight was done.

In MainMenuController, the branch that handles the maiden flight calls maiden.SetActive(true) unconditionally, and the other branch does the same with fwCheck.SetActive(true). If the menu logic runs again after the maiden flight has handed off to its firmware check, nothing stops those screens from being reactivated. The later test of !maiden.activeSelf && !fwCheck.activeSelf && !rePairController.activeSelf then never lets the menu continue. The state that says we are past this point already exists: fwUpdateComplete and FirmwareUpdateController.fwUpdateSkipped. So I gate both SetActive calls on !fwUpdateComplete && !FirmwareUpdateController.fwUpdateSkipped and leave the branching itself alone. I prefer this to clearing or rewriting prefs because it keeps the decision in one place and covers both the maiden path and the plain firmware-check path.

The Pro-drone test needs to drive the whole flow. I wire the maiden screen to a FirmwareUpdateCheck child that has enabled=false, which probably makes it finish at once. Then I call AcceptTerms and assert that streamingProOnline becomes active within 8 seconds, that maiden is inactive, and that the MaidenFlight pref is 1. Before the existing second run I end the JSON link and reset MenuStage, so that run behaves like a fresh app start.